The test terrain sets every tree at the same height, on the flat land just above the water. The editor action's height check therefore always counts all of them and can never show that it tells low trees from high ones. Some trees should stand above the test height.

Today TerrainWithTrees places its 24 trees in a ring round the course. Each one gets `data.flatHeight / 512` as its normalised y, so all of them sit on the flat land about 1 m above the water. The EditTerrain action's test height is 2 m above the water, so every tree falls under it. The check reports 24 of 24 and changes all 24 prototype indices. A broken comparison, or one that ignores height entirely, would give the same result, so the test pins nothing down.

I mean to lift every other tree by 3 m, using `i % 2 * 3` added to flatHeight before dividing by 512. The odd trees then stand at about 4 m, clearly above the 2 m line, and the even ones stay below it. This alternation is simpler than building an uneven terrain surface, and it still mixes the two heights round the ring. The comment on the builder needs updating too. The editor test should then expect "Anzahl Bäume unter Testhöhe: 12". It should also expect that only the even trees get the 4 added to their prototype index, while the odd trees keep `i % 4`.